The racoon's behaviour at his fruit stall has no test coverage. He should idle, walk round the stall in three legs and check the fruit between them. When the panda comes near he should wave and greet it exactly once, then go back to checking. We need a test that exercises this in the map scene so the sequence doesn't silently regress.

The test class already covers the Dog, Cat and mouse scenes. It drives a player near an animal, waits on state and animation conditions with Until, fires zone events with Run, and asserts on the animation history and the sound lines in the engine log. The racoon has no scene builder and no test. Alongside this, I'm adding a racoon scene, registered under "racooninmapscene", that rigs idle/walk/wave loops, a one-shot checkfruit, and three one-shot path clips. It cycles RacoonStateIdle and RacoonStateCheckFruits. The test then follows the same pattern as the existing ones and doesn't need new helpers.

The test should first wait until the racoon is in RacoonStateCheckFruits and has actually played checkfruit. Then it sends AnimalWaveAtPanda on RacoonWatchZone. After half a second, "wave" should be the last animation and RacoonVoiceHello should have played exactly once. After AnimalStopWaveAtPanda, it waits for RacoonStateIdle. It then pins the full model sequence, including checkfruit resuming after the wave, and the three path clips in order. The last check is that the hello sound still counts one, so a duplicate greeting is caught.